Log timestamps on the console and in the daily log files show the month where minutes belong, so times read wrong. Also, when command-line arguments fail to parse, the app should treat the launch as having no valid options rather than going on with whatever value is left.

Both NLog layouts use "HH\\:MM\\:ss" in the date renderer. In .NET format strings, MM is the month, so every entry prints hour:month:second. The fix is to use lowercase mm for minutes in both the colored-console and the file target, keeping the rest of each layout as it is. A check should confirm that the minutes field changes within an hour and does not stay at the month number.

For arguments, Parser.Default.ParseArguments only assigns Options in WithParsed. On a parse error nothing is assigned, so the later "Options == null" check depends on Options never having held a value before. I add a WithNotParsed handler that sets Options to null, which routes bad arguments into the existing null branch. I still need to check what that branch does for the user. A test should pass invalid arguments and confirm that branch is taken.